The PdfCosArray helper that reads an array as doubles is reached under two different names across the codebase, ToDoubleArray and RegisterDialog, which is confusing and easy to misuse. Geometry, annotation colour, matrix and function readers should all use one consistently named accessor.

In this spatial code, three places read a PdfCosArray of coordinates. Each calls cosArray.ToDoubleArray() and builds a PdfPoint array of values.Length / 2 entries from flat X, Y pairs. As the existing comment says, an odd trailing value is dropped by the integer division. Elsewhere the same double conversion is reached through RegisterDialog, a name that says nothing about reading array data. I am settling on ReadArrayData as the single name for this helper and updating every caller of the old names.

The point-building logic here stays as it is. Only the method call changes, so the odd-length and null-array handling keeps its current behaviour. The other callers need the same update: annotation colour, matrix, the function Domain, Range, C0, C1, Bounds, Encode and Decode readers, and the spatial array-of-arrays reader. I still need to search for any remaining ToDoubleArray or RegisterDialog references. A test should check that five values still give two points and that a null array leaves points unset.